The internal FlexRay filter condition interface exposes only a raw Channel object. Callers cannot tell which FlexRay channels (A, B or both) a condition covers, or which network node a network-node condition refers to. Both should be readable through the interface, without reaching for a concrete class.

Right now the interface in torneTec.BusNavigator.Automation.Internal offers Channel as an untyped object, plus CycleRepetition, FilterType and NullFrame. Code that needs the covered channel set or the node of a network-node condition probably has to cast to a concrete condition type. The collection's Clone loop already does something similar by iterating as FlexRayFilterCondition. That loop is being loosened to iterate as ICloneable, which points toward handling conditions through interfaces rather than one concrete class. So I'm adding ChannelType, typed as FlexRayChannelType, and NetworkNode, typed as INetworkNode, to the interface. That means importing the bus model interfaces namespace and torneTec.BusNavigator.Internal.

I keep Channel as it is and don't retype it, so existing callers keep working. Every class implementing this interface now has to provide both new members, and I still need to check which those are. NetworkNode has a meaningful value only for network-node conditions. Implementations should probably return null for other filter types, and a test should pin that down, along with ChannelType for A, B and both, and that the values survive Clone.